Every application built on the kernel keeps its user configuration in one shared folder, "ZalsaNia <major.minor>", under the application data directory. So different companies' or applications' settings collide. Each application's configuration should live in its own folder, separated by company, application and version.

Today Config.MakePath builds the user configuration path from the special folder plus a single folder named "ZalsaNia " and Version.Current.GetMajorMinorString(). No application name goes into that path, so every product on the kernel reads and writes the same config file. The fix is to nest the folder as company, then application, then major.minor. The names come from UI.Application.CompanyName and UI.Application.Name, which a run sets when it starts. I put the path logic in IO.Path as an internal GetDirectoryWithVersion(SpecialFolder) so that Config and any later callers share one rule. I also expose ApplicationDataDirectoryWithVersion for the user data folder. Either name may still be null, and since Path.Combine rejects null arguments I fall back to an empty string for each.

Config.MakePath then just combines that directory with the file name. Users lose their settings from the old shared folder. That needs a separate look if migration matters. The tests must name the application before anything touches Config, both in setup and in StartWithoutNewYear. Otherwise the path depends on whichever test ran first. The tests should pin down that the directory sits under the XDG_CONFIG_HOME folder. They should also check that UserConfigPath equals that directory combined with "Config.ConfigData".